A full scan-count run for Pro accounts does not give correct running totals. It should count back from the start month with totals beginning at zero. Instead, the totals build on the latest stored monthly record that the full run is supposed to ignore, so the cumulative scan and client counts come out inflated.

In the account stage, the runner fetches the last month's record with GetLastMonthScanCountAsync. It then asks GetLatestAccountMonthyScanRecorded(isFull, …) which month to continue from. On a full run that month is the start month, not the record's month. The record itself is still kept and probably supplies the carried-over running totals. So a recount adds the new counts on top of totals that already include them. The month-level stage follows the same pattern with GetLatestMonthyScanRecorded and latestMonthlyScanCount. My fix is to drop the record whenever the month to continue from differs from the record's month, which is worked out from its Id through GetDateFromMonthId. This is cleaner than checking isFull again. It also covers the case where no record exists, since the null-conditional comparison then differs and the record is set to null. I apply the same fix in both stages.

The test should do a normal first run, then a run with Full = true, and check that it completes. It then reads account c2's February record, month Id "194", and expects a TotalScanCount of 2 and a TotalClientCount of 1. Those are the from-zero values, not values doubled by the first run.